The window bar code in Ds_Inicio carries needless noise. After each open-window button and its close button are built, each is copied into a second local that is then used for wiring, hiding and adding to the bar. The click handler also casts botoneraIni to Layout before reading its first child. This is a cleanup pass across the project, and the bar must behave exactly as it does now.

Right now, when a view is opened, the method builds btnwnd and btnclosw and gives each the view as BindingContext. It then copies them into btnw and btnc and does everything else through those copies. The copies wire Btnwnd_Clicked and Btnclosewnd_Clicked, hide the close button when the view's own BindingContext reads "botoneracv", and go into hstack before hstack is added to windowsopened. The copies point at the same objects, so they add nothing. I'll drop them and use btnwnd and btnclosw directly. That keeps the order of handler wiring and child insertion as it is, so the open button still comes first and the close button second.

In the click handler, clikbtn is taken from botoneraIni's first child through an extra cast to Layout. Since botoneraIni is indexed through its Children, the direct form should compile to the same call. I still need to confirm that the declared type of botoneraIni exposes Children, so this isn't only an assumption. The outer cast to ContentView stays, as does the "botoneracv" comparison that only moves focus when the default view's own button is clicked again. Nothing else has to change. A check should confirm that the default view's X button stays hidden, that close still removes other views, and that clicking the default button while its view is showing leaves the view attached.